In the market watch's right-click menu, "save all", "custom" and "delete" do nothing when clicked. Users lose their watch layout every time the application restarts. "Save all" should store every open watch in the workspace file, and the next start should bring back the saved watch with its symbols subscribed. "Custom" should open another empty watch. "Delete" should clear the saved watches.

The three context-menu handlers in Watch, On_SaveAllWsp_Click, On_contxtCustomWsp_Click and On_contxtmnuDelete_Click, have empty bodies. On the host side, LoadWorkspaces always builds a fresh Watch and never reads m_FileName. Saving needs every Watch among this.MdiParent.MdiChildren, not just the one that was clicked. I collect them into a dictionary keyed by a running count, since those keys are only ordinal, and hand it to frmMain.SaveWorkSpaces. "Custom" creates a Watch bound to the same frmMain, sets the same MdiParent and shows it. "Delete" calls m_saveRestore.Clear("Watch") and writes m_xmlDoc back to m_FileName. The open watch stays on screen, so a user can still save it again.

Loading uses m_saveRestore.Loads. When nothing is stored, it falls back to a new empty Watch. Otherwise it returns the first restored form and defers InitialSubscribe to that form's Load event, so rows subscribe only once the window exists. Only the first saved watch comes back, not all of them; I will check whether that is enough. A test should save two watches, restart, and confirm the first returns with its subscriptions. A second test should confirm that delete leaves the file with no watch entries, so the next start opens an empty watch.